The sales-comparison view has two bugs. First, when the accounting year (ejercicio contable) crosses the calendar boundary, for example April to March, the current-year sales list comes out empty or wrong, because it only keeps months that fall between the start month and the end month. It should keep every month from the start month through December and from January through the end month. Second, the "five years ago" row shows quantities in its amount (import) columns. That same row's amount also lands in the four-years-ago figure. Both make historical comparisons misleading.

The getter that trims _ListVentasActual to the accounting year keeps a month only when it is at least fecha_inicio's month and at most fecha_fin's month. That works for a January–December year, and for any year whose start month is no later than its end month. When the ejercicio starts in, say, July and ends in June, the start month is greater than the end month. No month can be both at least 7 and at most 6, so the list comes back empty. The comment above the getter already says the year runs from its start month to its end month inclusive. The code just doesn't handle the wrap.

To fix it I compare the two boundary months first. If start is less than or equal to end, I keep the existing AND test unchanged. Otherwise I switch to an OR: keep months at or after the start month, or at or before the end month. I could normalise months into an offset from the start month with modular arithmetic. That would be shorter, but harder to read next to the other straightforward month checks in this class. The conditional mirrors the two shapes of fiscal year directly. Edge cases: when start equals end, the first branch keeps exactly that one month, which is consistent with inclusive bounds. The getter still dereferences fecha_inicio.Value and fecha_fin.Value. The comment says RefreshList must set both dates first, so I leave that precondition as it is.

The second problem is in the big per-month switch that fills the year-row objects. For every month from Enero to Diciembre, the fiveYearsAgo Import property is assigned mes.MonthQuantityFiveYearsAgo. Every other row pairs Cantidad with a MonthQuantity field and Import with a MonthImport field. So this is clearly a copy slip, and all twelve cases need MonthImportFiveYearsAgo instead.

There is a related slip in the code that fills the month totals from ListVentasClienteArticuloTotal. The block guarded by SelectedYearClientesArticulos - 5 writes its MonthImport into MonthImportFourYearsAgo. That does two things. It overwrites the value the four-years-ago block set just before it. And it leaves MonthImportFiveYearsAgo never set from this source. If I only fixed the switch, the five-years row would probably read an unset or zero import. Meanwhile the four-years row would keep showing five-year-old data. That assignment must target MonthImportFiveYearsAgo. I should check whether MonthImportFiveYearsAgo is populated anywhere else, but these two fixes together make the chain consistent.

I don't need to touch anything outside this file. The month model already exposes MonthImportFiveYearsAgo, since the switch now reads it. The row type already has the per-month Import properties.

Tests should cover several cases:
- A January–December ejercicio still yields all twelve months.
- A July–June ejercicio yields July through December plus January through June.
- An ejercicio of, say, October to March excludes April through September.
- A single-month ejercicio yields just that month.

For the comparison table, I'd feed data where quantity and import differ for the years four and five back. Then I'd assert that the five-years-ago row's Import columns equal the five-years-back imports, and that the four-years-ago imports are no longer overwritten.